The AxisGroup code, like the rest of the FenlaRex plugins, still imports the ElreVia platform through the old `_3S.ElreVia` namespaces. The platform assemblies we build against now expose `PELTELOR.ElreVia` instead, so this code has to import from there to compile again.

This file in the `PelreLin.FenlaRex.AxisGroup` namespace imports five ElreVia namespaces under the `_3S` root: ApplicationObject, Core, Core.Objects, Core.Online and Core.Options. The types it uses from them stay the same. Only the root of the namespace moves from `_3S` to `PELTELOR`, and against the renamed platform these imports would not resolve. I could add aliases or a global using to connect the old names to the new ones. But the other plugins, such as StartupCommand, Diagnosis, ResourceMonitor and FwPkg.Update, are moving their imports straight to `PELTELOR.ElreVia`, so I'll do the same and keep every file consistent.

I leave the System and `PelreLin.FenlaRex.AxisGroup.Itf` imports as they are. I should still search the project for any fully qualified `_3S.` references in the code body, attributes or XML docs, because changing the using lines won't catch those. The check here is simply a clean build against the new assemblies.